Loading data item selections fails when two selection rows have no SelectionListId and share the same short name. Building the selection-list lookup throws a duplicate-key error. Rows without a selection list should load cleanly, and the other lookups should still hold them.

Right now, for each dataItemSelection, the loader adds an entry to _dataItemDefinitionIdSelectioinShortNameToDataItemSelectionDict. It then builds a second key from SelectionListId and ShortName and adds that to _selectionListIdSelectionShortNameToDataItemSelectionDict. Rows without a SelectionListId all land under the same empty list id, so two of them with the same short name collide, and Dictionary.Add throws. The comment above that spot already names the collision. A row that belongs to no selection list has no real place in a lookup keyed by selection list, so I will skip that add when SelectionListId is null or empty.

I am keeping Add rather than switching to the indexer. The indexer would quietly overwrite one of the rows, and a real duplicate among rows that do have a list id should still fail loudly. The definition-keyed dictionary and the DataItemDefinitionId-to-selection-ids bookkeeping after it stay as they are. That means list-less rows can still be found by definition id. Callers that look up by selection list with an empty id will now miss. I should check whether anything relies on that. A test should load two list-less rows with the same short name, expect no exception, and confirm that both are reachable through the definition-keyed lookup.